When the backup mirror's source does not answer, a pass should give up once the HTTP client's timeout runs out. It should copy nothing, report the error in the mirror status, and leave the mirror ready for the next pass to succeed. A hung or failed copy must not leave half-written leftovers that break later backups.

Right now the test for BackupMirror.RunOnceAsync only covers the good path: one pass against a working source copies one file. A source that accepts the connection but never replies is never exercised. On the source side, BackupSource calls from.BackupDatabase(to) with no guard. If that copy throws, the half-written temp database stays on disk, because the DeleteOnClose stream that would normally remove it is never opened. So I wrap the copy, and on failure I close the target connection, delete the temp file and rethrow. The error still goes up to the caller; the only difference is that nothing is left behind.

For the test I open a TcpListener on a loopback port that never answers, and point an HttpClient at it with a 300 ms timeout. The test then checks three things. The pass returns 0. BackupMirrorStatus.LastError is set. A second pass against the real client still copies the file, which shows the failed pass left the mirror in a state where the next one can work. How the mirror catches a timeout and records it probably needs a look in its own code.